In the service setup code, the constant holding the group granted modify rights on the state and licence folders is named as if it were "Everyone". Its SID is actually BUILTIN\Users. The name should match the group so readers don't misjudge who gets access.

When the service is installed, the setup grants modify rights on Paths.StateDir and Paths.LicenseDir. It does this by calling icacls.exe with the SID "*S-1-5-32-545" and the inheritance flags (OI)(CI)M. The comment on the constant and the one above the block both say this is BUILTIN\Users, meaning local users. The constant, though, is named `everyone`. That suggests the well-known Everyone group, which is a different principal. Anyone reviewing the permissions could misread how broad the grant is, or "correct" the SID to match the name.

I'm renaming the constant to `users` and leaving the SID, the flags and both icacls calls exactly as they are. I'm not changing the SID to fit the name, because the comments make clear that local users is the intended group. Since this is only a rename inside the method, nothing else in this file depends on it. The arguments passed to Run stay identical, so behaviour does not change. If there is a test that checks the icacls arguments, it should keep passing unchanged and still expect the *S-1-5-32-545 grant on both folders.